In the stats-merging code of the data layer engine, the branches that combine one set of column statistics with another all cast the other side into a local named `otherv1`. That name is unclear, and the same name means three different things: numeric stats, string stats and date stats. This makes the merge logic harder to read and review. The locals should get names that say which kind of stats they hold. Merge behaviour must stay exactly as it is: min/max ranges, category-column handling, distinct-value unions and the empty-date handling.

The merge loop walks each column's stats and branches on the runtime type of `currentStats`. In each typed branch it casts `otherStats` into a local called `otherv1`. In the numeric branch that local supplies `minValue`, `maxValue` and `isCategoryColumn`. In the date branch it supplies `isEmpty`, `minDate` and `maxDate`, and the empty side takes the other side's range. In the string branch the local is declared but never read, because the union works on `other.distinctValues[i]` directly. The name says nothing about what the variable holds. Reusing it across branches with different types makes it easy to misread which fields belong to which kind of stats.

I'll rename each local for its type: `otherNumericStats`, `otherStringStats` and `otherDateStats`. A single generic name, such as `otherTyped`, would repeat the problem. Pulling the branches into separate helper methods is a bigger change than readability needs here. The string-branch local is unused, and dropping it is tempting. But keeping it renamed leaves the three branches parallel and changes nothing observable. Because each local is scoped to its own else-if block, giving them different names causes no clash.

This is purely a rename, so it must not move any logic. In the numeric branch, min and max stay `Math.Min` and `Math.Max`. `isCategoryColumn` still turns false when the other side is not a category column; otherwise the distinct values are unioned. In the date branch, the `isEmpty` checks, the ternary comparisons (`<` for the minimum, `>` for the maximum) and the assignments when the current side is empty all stay as they are. I'll check that every reference to `otherv1` inside each block is updated, so that none is left to fail compilation. Other parts of the file, or related files, may use the same `otherv1` pattern. That still needs a look so the naming stays consistent, though nothing outside these blocks has to change.

No new behaviour needs a test. The existing merge tests, if there are any, should still pass. If coverage is thin, the most useful things to pin down are these: numeric min/max merging, loss of category status when one side isn't categorical, date merging when either side is empty, and distinct-count growth for string columns.